In the settings command, the local `flag` decides whether a notice box appears once the settings dialog has closed. Its name says nothing about what it controls, so a reader has to trace the whole method to learn its purpose. The variable should be named for its job, and behaviour must stay exactly as it is: the same notice, under the same conditions, at the same point.

The command opens a `SettingsForm` inside a using block. Before the form opens, a boolean is set from `IntConstants.Get(12392)`. Inside the block, the branch that saves the global user settings sets it again, from `IntConstants.Get(12412)`. After the form has been disposed, the boolean decides whether `MessageBoxPresenter.Show` puts up the notice, and the comment there says this ordering keeps the notice from sitting above the dialog. The variable is only ever read to decide on that notice, so `showNotice` describes it. I'm renaming rather than restructuring, for example by moving the Show call into the branch: the existing comment says the notice must run after disposal, so the flag has to outlive the using block and be read after it.

This is a pure local rename. The declaration, the reassignment in the global-settings branch and the final `if` all change together, and no constant or call changes. Nothing outside the method can see a local, so no other code needs touching. A test, if one is practical around the Revit UI, should check that the notice is shown only when the global-settings branch runs and only after the dialog has closed. That should behave the same before and after the rename. Related files are getting similar renames of generic locals such as `array` and `val`, which fits the same cleanup.